When a term is saved with a CampaignId that matches no campaign, validation throws an exception instead of rejecting the request cleanly. It should return a normal validation error saying the academic campaign was not found, like the other checks do.

Validate in TermController first queries the Campaign set for the campaign with entry.CampaignId, projecting StartOn and EndsOn, and calls FirstAsync. When no row matches, FirstAsync throws. So a bad or stale CampaignId surfaces as an unhandled exception, probably a 500, rather than the Error result the method returns for every other rule, such as the empty-name check. Moving the lookup below the other checks would not help, because the dates are needed later. Wrapping it in try/catch would be clumsier than asking for an optional result.

I'll switch to FirstOrDefaultAsync. The projection is an anonymous reference type, so a miss yields null, and I return Error(R.Academic_campaign_not_found) right away. The key R.Academic_campaign_not_found still needs checking to confirm it exists in the resources. I'll also reword the comment to match. A test should send a term with an unknown CampaignId and expect that error result, not an exception. A term with a valid campaign should still reach the name check as before.